The doc review activity is out of step with the values the rest of the pipeline now uses. Its per-document progress messages go out at a different level than the validation and zone selection activities use. The branch for batches that are invalid or always shown compares against the wrong invalid-action setting. Batches are closed with activity states that other stages do not share. Exported batches are not left in the state that marks them as waiting for review. Doc review should report, branch and close batches the same way the other activities do.

Right now the per-document progress message is reported as ProgressTypes.Detailed, while the validation and zone selection activities are moving to ProgressTypes.Normal. The branch taken when pages are invalid or AlwaysShowBatches is set checks for InvalidDocReviewActions.AllowValidation and then marks the batch Skipped. A clean batch is marked Succeeded. The export path sets ExternalProcessObjectPath and then puts the process in ProcessStates.Postponed. The comment there says those two together leave the process waiting on the exported file.

The cause is drift. The other activities are being moved to a shared set of member names: Completed, Reserved, Ready, Normal, and a "send to module" style of invalid action. Doc review still uses its own names. So I'll compare against SendToDocReviewModule, close both the handled-invalid branch and the clean branch with ActivityStates.Completed, and mark the exported process as ProcessStates.Validating. I'll follow the naming the validation activity uses, SendToValidationModule and Completed, rather than invent separate doc-review states.

One consequence is that the script's ProcessBatchClosed now gets Completed in both branches. Any project script that told them apart by state needs a look. I also need to check the enum definitions and any persisted settings that use the old invalid-action value. Tests should cover these cases. With SendToDocReviewModule and invalid pages, the batch closes as Completed and the script sees Completed. A valid batch also closes as Completed. An exported batch ends with ExternalProcessObjectPath set and ProcessState Validating. The per-document progress message uses Normal.